The puzzle piece factory code has small bits of clutter. Some methods store a spawned pool object in a temporary variable only to return it on the next line. One method assigns the result of adding a modifier to a local that is never read, which triggers unused-variable warnings. Clean these up so the code reads plainly and compiles without these warnings, with no change in behaviour.

SpawnPieceFromPool and SpawnDisplayFromPool each call Spawn on a named PoolManager pool, "PuzzlePieces" or "Displays", put the resulting Transform in a local, and return that local. The local adds nothing, so I return the Spawn call directly. BuildModifier assigns the IModifier from puzzlePiece.AddModifier<TModifier>(modifierConfig) to a variable that is never used. I drop the assignment and keep the call, because the point is the side effect of attaching the modifier. Discarding with an underscore would also work, but since nothing needs the value, a bare call is simplest.

None of this changes what runs. The same pools, names, positions, rotations and parent transform go to Spawn, and AddModifier is still called with the same config. The generic constraint on TModifier stays as it is. Nothing else in this file has to follow along. No new test is needed. Existing tests that spawn pieces, displays and modifiers should pass unchanged, and the main check is that the build no longer warns about the unused local.